The PCA/USA report records its "person---issue" lines for each question through logic that lives only inside its own class. The VELNOTRA anniversary report needs to build the same per-question Info lists in the same format, and today it has no shared way to do so. Both reports should produce identical entries.

Right now AddIssue2Dictionary, in the nested PCA/USA class, writes straight into dctPCAUSA_RptIssues. If the question ID already has a list, it appends strPersonName + "---" + strIssue + "\n". If not, it creates a one-item list for that ID. The VELNOTRA work needs this exact behaviour on its own dictionary. Copying the branch into that class would let the entry format drift between the two reports. So I am moving the body into a public static AddIssue on the enclosing class, with the dictionary passed in. AddIssue2Dictionary becomes a one-line wrapper, so its existing callers do not change.

The helper has to keep the format exactly, including the trailing newline, because the reports join these strings for display. AnnivesaryVELNOTRA is becoming partial and losing its own issue fields, so I probably need to check where its dictionary now lives and whether it is created before AddIssue is called. A null dictionary would throw. Tests should check both cases: the first entry for a new ID, and appending when the ID already has a list, with the exact string each time.